The health bar builder's vertex, color and UV buffers have a fixed size that has nothing to do with the maximum number of health bars the builder supports. If that cap changes, the buffers can overflow or waste memory. They should always hold exactly as many vertices as the supported health bars need.

Right now m_colors, m_verts, m_uvs and m_uvs2 are each allocated with a literal 1024 entries. The builder already has a MAX_HEALTH_BARS cap, and each bar probably uses eight vertices, likely two quads for background and fill. Nothing ties the literal to the cap. If someone raises MAX_HEALTH_BARS, filling the mesh for the extra bars would run past the end of these arrays. If someone lowers it, the arrays stay oversized. I'll size all four buffers as MAX_HEALTH_BARS * 8 so they follow the cap automatically. I'd rather do that than bump the literal, because a bigger literal only moves the problem.

m_tris is still a literal 1536. That probably means twelve indices per bar, and it has the same coupling problem, so I need to check whether it also matches the cap. A test should fill the builder to MAX_HEALTH_BARS bars and confirm the mesh builds without an index error and with the expected vertex count.